The event tests only check that leaving the control screen or declining the inn sets the state name back to progress. A state label can be right while the progress menu does not respond. The tests should prove the player can carry on: reopen the control screen after returning, and take a step after refusing the inn.

Right now, after "InGameMenu.OnClick ControlReturnButton" and after "InGameMenu.OnClick InnNoButton", the test only asserts `Game.State == "InGameStateProgress"`. That checks a string, not behaviour. If the return path set the state but left the progress menu's buttons unwired or blocked, this test would still pass. I want each return to be followed by a real action through the menu, and the assertion should be on what that action produces.

For the control screen, I'll tap ControlButton again right after ControlReturnButton and assert the state is `InGameStateControl`. A successful round trip shows the progress menu took the tap. For the inn, I'll tap StepButton after InnNoButton and assert `user.prg` is 2. That probably means a fresh game starts at step 1 and the step moved it forward. Asserting on `prg`, not on a state name, keeps the test stable if the step triggers an event that changes the state. The rest of the test, including the alchemy round trip, stays as it is.